The order tests leave two behaviours unchecked. Nothing confirms that once one user has locked an order, a different user cannot take the same lock. Nothing checks that an order marked as waiting for check shows up in the wait-check list. These are the core rules of the order workflow, and a regression in either could go unnoticed. Both behaviours should be pinned down by tests.

The existing lock test already has the owner lock the order with Order.Value.Lock. It then checks that a second SysUser, "other" with code "K02", fails to UnLock it, and that the owner can UnLock it. The missing case is the second user trying to Lock the order while it is still held. I will add that assertion between the owner's Lock and the failed UnLock, reusing the same "other" user and the false flag. It has to come before the owner's UnLock, or it would not test a held lock. I am assuming Lock returns false for a non-owner and not true as an idempotent success. If the test fails, that assumption is the first thing to look at in Lock.

The wait-check path gets its own test fact. It builds an order with NewOrder("waitcheck", "013,013", 100, 5), adds it with a null user, and calls SetWaitCheck through the existing Handle helper. It then asserts that GetWaitCheckList(null) contains the order's Guid. I use Contains and not an exact count because other tests may leave wait-check orders behind in the shared store. I wrap the test in AtForm like its neighbours so the setup context stays the same.